The test base class only sets up each database from the schema script. New tests for items, room-category items and reservations need to seed rows first, or change stock partway through a test. Today there is no shared way to run ad-hoc SQL against the per-test database, so each test would repeat the plumbing.

Right now the DatabaseTest constructor builds a temp directory under a fresh GUID and points DataDirectory at it. It then opens an HMSYSTEMEntities context and runs the text of HMSYSTEM.sql through Database.ExecuteSqlCommand. That context-plus-execute step is tied to the schema script. The controller tests I am about to write need the same step for their own setup: inserting an Item, a Room_Category, a Room_Category_Item and a Reservation. One test also needs to run an UPDATE on Item stock in the middle.

I could let each test class open its own HMSYSTEMEntities. But that copies the using block everywhere, and the base class already owns how the connection is reached. So I'll pull the using block out into a protected static Sql(string) method. The constructor then passes it the schema file's text, and subclasses call it with their seed statements. Making it static lets it run from subclass constructors and from static helpers alike. It must stay usable after DataDirectory is set. Because of constructor ordering, subclass seeding always runs after the schema is created. The tests should confirm that the seeded rows are visible through the BL and controllers, for example stock dropping from 10 to 7 after a sale.